When a sample's name, or one of its alias names or cell coordinates, contains XML special characters such as an ampersand, angle brackets or quotes, the UFReport XML built for the offline client comes out malformed or changes shape. The sample name goes into two SampleName attributes and the alias values into element text, all as raw text. These values should appear in the report exactly as the user typed them, while the surrounding markup stays well-formed. That way the offline client can load any sample regardless of the characters in its names.

Today the page builds the report by string concatenation. Inside the loop over the SampleAlias table, each row's SName and CellCoor are converted with Convert.ToString and dropped straight between the SName and CellCoor tags of aliasBuilder. The existing comment even admits that these values are not escaped. Later, the parts array inserts sampleName verbatim into two SampleName attributes, on SampleTable and on CellData, both wrapped in double quotes. A name containing a double quote ends the attribute early. An ampersand or less-than sign makes the document ill-formed, and a value containing tag text would add elements that were never meant to be there.

The smallest correct fix is to escape each of these user-derived values at the point where it is concatenated. I'll use System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, so one call covers both element text and double-quoted attribute values, and it needs no extra assembly reference. Rewriting the whole assembly with XmlWriter or an XmlDocument would be cleaner in principle. But the output mixes in pre-built fragments: relationData, reportData, additionalRefXml, GetPeriodStyle() and the stripped workbook OuterXml. These have to stay raw, so a full rewrite would be a large change for this problem. HTML encoding helpers would also work, but they encode more than XML needs. I also update the alias comment so it describes the new behaviour.

I leave sampleId as it is, because it is parsed with Convert.ToInt32 earlier and so is probably numeric. The embedded fragments stay unescaped because they are markup on purpose. Whether they carry raw user text of their own still needs a look, but that is outside this change. On nulls: Convert.ToString turns DBNull into an empty string. If sampleName is null, SecurityElement.Escape returns null and string.Concat treats that as empty, so the output for a missing name stays the same. Values that are already entity-encoded will be encoded twice, which I think is right, because the stored text is what the user entered.

A test should create a sample whose name includes &, < and a double quote, plus an alias whose SName and CellCoor contain similar characters. It should then parse the generated reportXml as XML and check that parsing succeeds. It should also check that the SampleName attributes and the SName and CellCoor texts read back as the original strings, and that the number of SampleAlias elements matches the number of alias rows.